Choosing a customer display with a wrong driver currently drops the display that was working, even though the new one is refused. Also, a failed retry of a saved receipt can hide the real printing error. The working display should stay connected and the printing error should be the one reported.

In the customer display setup, the code calls `manager.DisconnectExternalDisplay()` before it creates the driver with `Activator.CreateInstance`. So if the type does not load, or it is not an `IExternalDisplayController`, the working display has already been torn down. Then we throw "That driver is not a customer display." and the till has no display at all. I will move the disconnect so it runs after the instance has been created and checked. That way a bad choice changes nothing. A correct choice still disconnects the old display before `display.Connect` runs.

In the receipt retry, the catch for the second failure calls `DisconnectCashReceiptPrinter` unguarded. If that call throws, its exception replaces the `InvalidOperationException` that describes `second`. The first disconnect is already wrapped in an empty try/catch, so I will wrap this one the same way. A test should check two things. A driver name that is not a display must leave the previous display connected. A failing reprint must surface the "It could not print through «{0}»" message.